When recalculating a grid row in the invoice form fails, for example because a cell or the MRP box holds non-numeric text, the error is silently swallowed and column 34 just stays unchanged. Users and support need to see and log these failures to diagnose wrong totals.

Right now the catch block in this grid-recalculation handler catches every Exception without binding it. It only sets blnGridChanged back to true, so later edits still trigger recalculation. That part is correct and has to stay. But the failure leaves no trace. The user sees a column 34 value that never updated and has no way to know why.

I'll name the exception and build a message in the same style other handlers probably use. It holds the "Err ~" prefix, this.Name, the current method name from MethodBase.GetCurrentMethod(), ex.Message and ex.Source, and it goes into LogMessage. Then I'll show it in a MessageBox and write it through Program.oGlobal.objLog.WriteExceptionLog. I'm reusing that existing pattern rather than inventing a new logger. Restoring the flag has to happen first, so a failure in the message box or the logging can't leave blnGridChanged false. I still need to check that LogMessage is a field on this form. A test should type non-numeric text in the MRP box and confirm three things: the dialog appears, the log entry is written, and a following valid edit still recalculates.